The methods that turn a DataTable into a list of tblOperatorSC or AuditClientMasterSC objects break on their first step: the table's rows are treated as a typed sequence of DataRow, but the row collection is not one. The conversion never produces a list. Both mappings should enumerate every row and return the populated list, with the per-column defaults behaving as they do now.

Both mapping methods start with an explicit cast, ((IEnumerable<DataRow>)DT.Rows) and ((IEnumerable<DataRow>)dt.Rows). DataRowCollection only exposes the non-generic IEnumerable, so that cast cannot succeed. Depending on how the compiler treats the type, it is either rejected at build time or it throws InvalidCastException before any row is read. The Select lambdas are fine. They read most columns through bllBase.String when the table's Columns.Contains reports the column and fall back to an empty string otherwise, though one AuditClientMasterSC column is read without the check and the two stock-exchange codes are read as doubles. So the fix belongs only at the point where the sequence is obtained.

I'll switch to Rows.Cast<DataRow>(). It wraps the non-generic enumerator and yields each DataRow lazily, which fits the existing Select/ToList chain. AsEnumerable() from System.Data.DataSetExtensions would also work, but it depends on that assembly being referenced. Cast needs only System.Linq, which the Select call already uses. An empty table should still give an empty list. The same broken cast probably appears in other mapping files and needs a look there. A test should build a DataTable with a couple of rows, with and without optional columns such as COPERATOR, and check the row count and the defaulted values.